The level select screen no longer builds against the rest of the game. It still uses the old names for the sound bank, the campaign singleton, the puzzle definition fields, texture sizes, the left mouse button and the hover colour, while the puzzle screen and the shared button and theme code already use the current ones. The screen should build again and behave exactly as before: the same sounds on each action, the same card titles and icons, the same metrics, unlock and credit-roll logic, and the same fade to level 0.

The screen reaches into many shared APIs. It plays sounds through `Assets.Sounds()` with named fields (title, unlocked, solve, select, advance, transition, music.levelSelect). It reads campaign state through `GameLogic.Campaign`, with a separate `Statistics` object for `CalculateSolvedTimes`. It reads puzzle definitions through `whichPuzzle`, `title`, `identifier`, `icon` and `iconRotation`, measures textures with `.Extent`, checks `MouseButton.Left` and fills hovered rows with `Palette2.HoverFill`. The puzzle screen, the new button code and the new data tests already use `Assets.GetSounds().Sound03`, `MouseButton.LeftButton`, `Palette2.ButtonHoverShade`, texture `.Size`, and a definition's `target` and `ID`. So this file is the one still using names that are gone.

This is a rename, so I keep the logic as it is and change only the names. I switch every `GameLogic.Campaign` to `GameLogic.Instance`. That covers `PauseMenuEnabled`, `NavigateToLevel(0)` and everything under `PuzzleState`: `GetIsSolved`, `GetIsCreditRollSeen`, `GetPreviousSelection` and `SetPreviousSelectionRecallName`. `CalculateSolvedTimes` probably lives on `PuzzleState` now instead of a separate statistics object, and I need to check that it still returns the metrics dictionary. The comment about the Cycles, Modules and Symbols keys depends on it, and the lookup throws if a key is missing. On definitions, `whichPuzzle` becomes `ID`, `identifier` becomes `name`, the optional short `title` becomes `coverName`, and `icon`/`iconRotation` become `target`/`hexRotation`. The card title's fallback order stays the same: cover name, then bundle, then full name. It goes through `Utility.Localize` in place of `LocalizeTitle`, and I should check that this still localizes the same way.

The sounds are the part most likely to go wrong, because the new bank uses numbered slots. From the roles I map title to Sound01, unlocked to Sound02, solve to Sound04, advance to Sound05, select to Sound06 and transition to Sound07. The looping level-select music goes to `ExtraSounds.ExtraSound1`. The puzzle screen already uses Sound03 when you back out, which fits this order. I still need to listen to each one, because a wrong slot compiles and only sounds wrong.

The music start needs care. The comment says the loop starts at a random point between 0 and 4800 seconds, so visits don't all begin at the same spot. The old batch call was `SetPosition`. The batch now offers `SetVoiceParameter`, and I use it with the same random value and the same 20 second fade-in. I have to confirm that this call actually sets the playback position and not some other voice setting. If it does something else, the music would always start at the beginning, with no error to show it.

Everything else should stay as it is. The 2 second fade-out still ends in `NavigateToLevel(0)`. `SelectLatestPuzzle` still skips optional puzzles and the level editor and stops at the first unsolved one. The unlock and solve delays, the credit-roll check, the blocking message and the pointer-driven solution push are unchanged. The hovered row now uses the same shade as `Button.Clicked`, which keeps the screen consistent. The texture `.Size` changes are straight renames in the icon and novelty offset maths.

For a test, the first goal is that the screen builds at all. After that, a test in the `TestGame.Start()` style should check that `SelectLatestPuzzle` lands on the first non-optional, unsolved main-list puzzle and not on the level editor. It should also check that `SelectSolution` stores the chosen solution's disk name through `SetPreviousSelectionRecallName`, so the next visit restores the same solution. Marking a puzzle solved should make `CalculateSolvedTimes` return all three metric keys, so the solved-panel lookup does not throw.